The barcode symbol data class in Mivoza.Pdf.Graphics exposes members whose names say nothing about what they hold. A bar/space width array is called SortGroup, a width calculation is called ExtractProcess, and the symbol and check value have similarly unrelated names. This makes the drawing and measuring code hard to read and easy to misuse. The members should carry names that match what they hold or compute.

RegistrySettings holds a symbol character, a check value and a byte array of bar and space widths. The accessors are named DeleteBuilder, DisconnectOutline and SortGroup, and the width calculation is named ExtractProcess. In this file, the measuring method returns tuple.ExtractProcess(wideToNarrowRatio). The drawing loop walks tuple.SortGroup, drawing bars at even indexes and only advancing x at odd ones, and treats any entry above 1 as wide. Reading that loop, it is not obvious that SortGroup is the bar sequence or that ExtractProcess returns a width. I am renaming these to Symbol, CheckValue, BarSequence and GetWidth, along with their backing fields. This is a rename only.

The name ExtractProcess is also used on the graphics object in Pdf1DBarcode for drawing rectangles. That is a separate member, so I leave it alone and change only the RegistrySettings one. The LineDictionary override of the width method has to be renamed too, otherwise it would stop overriding. Every caller must move to the new names: this file, Pdf1DBarcode's draw, measure and GetSymbolByValue code, and the single-bar drawing code. Other callers probably exist and still need a look. Tests should check that behaviour does not change. At ratio 2.5, {1, 1, 2, 2, 1} measures 8. LineDictionary with 5 elements measures 9. A null sequence measures 0. Symbol lookup by check value should return the same characters as before.